The UI scripts use terse or throwaway local names like `p`, `cm`, `tmpSound` and `tmpClip`. They say nothing about what the variable holds, and `p` also names a popup in two different methods of the popup manager. Give these locals descriptive names so the code is easier to read and maintain, with no change in behavior.

In the popup manager, two methods each declare a `Popup p`. In the first, `p` is built from the found popup's `type` and `popUp`, the callback and the sender, then enqueued. In the second, `p` is dequeued and its `popUp.OpenPopup` is called with its type, event handler, `isDequeue` flag and sender. The single letter hides that one is a popup about to be queued and the other is the next one to show. I'll rename them `queuedPopup` and `nextPopup`. Each is local to its own method, so nothing else refers to them.

This is a naming pass across the UI scripts, not a fix. The same approach applies to `tmpSound`, `cm`, `tmpClip`, and the `UIPanel` local `p` in the jukebox handler. Renaming is the whole change because logic, field names and the calls made all stay the same. Nothing new needs a test. The one thing to check is that every use in each method is renamed so the project still compiles.